DoubleRectangle can't be built directly from a top-left point and a size, or from a top-left point plus a width and height. Callers have to work out the right and bottom edges themselves. The rectangle's polyline helpers also need to keep compiling now that Polyline exposes Points and Segments as properties instead of methods.

Today DoubleRectangle has a constructor that takes the four edges and one that takes a Rectangle. Anything holding an origin point and a size has to add them up itself. I'll add a constructor taking a PointD and two doubles that sets left and top from the point, right as X plus width and bottom as Y plus height. A second overload takes a DoubleSize and chains into it, so the arithmetic lives in one place. Both take the point with `in`, like the existing Rectangle overload does. Nothing checks for a negative width or height, so such values give right less than left, the same as the raw-edge constructor allows.

ContainsAllPoints and IntersectsAnySegment currently call polyline.Points() and polyline.Segments(). Polyline now exposes these as properties, so both calls need to drop the parentheses. Other call sites in the project probably need the same fix. Tests should check that both new constructors produce the expected four edges, and that the polyline helpers give the same results as before.